Parameters such as the zone span, the saved wide-bandwidth RBW, the EMC standard and the input tracking center frequency are cast to their own interface type wherever they are passed or read. The casts add noise and hide what the code does. They should go, with behavior unchanged.

Today m_zoneSpan is cast to IFrequencyParameter before it goes to the SpanEvenQuantizer constructor. The same cast appears in calls to FreqAdjUtilities for m_inputTrackingCf, and when reading _rbwSavedWbw.Value. _emcStd is cast to IEnumParameter. These fields probably already implement or derive from those interfaces, so the casts are redundant upcasts. If so, dropping them resolves to the same overloads and reads the same Value properties. Before removing each one I need to check two things. The first is that the field's declared type converts implicitly. The second is that no overload taking the concrete type, and no explicitly implemented or hidden Value member, would get picked instead. If either happens, behavior would silently change.

The change is mechanical. I apply it across every file that has these casts rather than introducing helper wrappers. A build confirms that the types convert. Existing tests around the quantizer and the wide-bandwidth RBW swap should still pass. So should the "Off" string comparison on the EMC standard, which stays as it is.